The four writable-location probes in the data-folder selection code have names that say nothing about what they check. Is_WritableLocation4, Is_WritableBasicDocuLocation2, Is_WritableBasicDocuLocation1 and Is_WritableLocation3 test D:\SollaVex, LocalApplicationData\SollaVex, Personal\SollaVex and C:\SollaVex, but the numbers in their names match neither those folders nor the order they are preferred in. Anyone reading the selection logic has to open each method to learn which folder it probes. Each probe should be named for the location it checks, and behaviour should not change at all.

The selection method calls all four probes one after another and stores the results in chk_1 through chk_4. The comments state the preference order: D:\SollaVex, then LocalApplicationData\SollaVex, then Personal\SollaVex, then C:\SollaVex, with C:\SollaVex used even when no probe succeeds. The method names don't fit that order. chk_1 comes from a method ending in 4, chk_4 from one ending in 3. The two "BasicDocu" names cover LocalApplicationData and Personal, and only Personal is really a documents folder. The numbering probably reflects the order the methods were written in, and it is misleading now.

I'll rename each method after what it actually checks: Is_Writable_DDriveLocation, Is_Writable_LocalAppDataLocation, Is_Writable_PersonalLocation and Is_Writable_CDriveLocation. I could instead reorder or renumber them to match the preference order, but numbers would drift again if the order ever changed. Naming by location stays correct however the calls are arranged. Method bodies, the [MethodImpl(MethodImplOptions.NoInlining)] attribute, the call order and the chk_ assignments all stay as they are. The probes still create and write to every location before any branch is taken, and the existing comments about that remain accurate.

These methods are private, so the only callers should be inside this class. I still need to search the project for any other references, including reflection or strings naming the old methods, because the NoInlining attribute hints that something may care about method identity. Nothing else in the file should need changing. No new test is strictly required. If the selection has coverage, it should still choose the same folder for each combination of writable locations, which confirms each renamed call still maps to the same chk_ variable.